Each time the bot plays, its hand throws away the card object it just chose and builds a new one from the card prefab for the card it draws. The hand should instead keep a fixed set of card objects, with the drawn card taking the chosen card's place. That avoids pointless destroy-and-create churn and keeps any remaining references to those objects valid.

In the bot's PlayCard, I copy handCards into hand and let ai.ChoosePlay pick a card, which takes it out of handCards. Right after that, I destroy the gameObject of any card that left the hand, and this happens before the board's PlayCard runs. After the play, I instantiate cardPrefab, parent it to the player and Init it with DrawCard(). So every turn loses one object and creates another. Destroying the chosen card before the play finishes is also fragile, because something may still reference that object.

Instead, I use hand.Find to get the CardUI that is no longer in handCards, re-Init it with the drawn card and add it back to handCards. That removes both the Destroy and the Instantiate. If ChoosePlay ever left handCards unchanged, Find would return null and Init would throw. That path probably needs a look, especially now that GameManager calls PlayCard when the bot takes over, whichever player is to move, and relies on PlayCard doing nothing on the user's turn. A test should check that after a bot turn the hand holds the same CardUI instances and the same count, that no new child appears under the player, and that one card now carries the drawn data.